When a room element has a Floor51 value but no Floor5357 element, the room's multi-storey zone type may be lost, because reading the second element overwrites the first. A Floor51-only room should keep its Floor51-derived zone type. Floor5357 should still take precedence when it is present.

Right now roomResults.MultiStoreyZoneType is set from "./Floor51" through GetMultiStoreyZoneTypeIsso51Mapping. Then it is assigned again, unconditionally, from "./Floor5357" through the Isso5357 mapping. The existing comment already admits the weakness: whether the Floor51 value survives depends on GetNullableValue returning null when Floor5357 is missing. If it does return null, the second assignment overwrites a good Floor51 value with null. So a document that only carries Floor51 ends up with no zone type.

The smallest fix is to null-coalesce the Floor5357 result with the current property value. That keeps the precedence order unchanged and drops the second write when it has nothing to add. I'm keeping both reads rather than reordering them, because "5357 overrides 51" is the intended behaviour, and I'm updating the comment to say so plainly. Tests should cover three cases: only Floor51 present, where its mapped value is kept; both present, where the Floor5357 value wins; and neither present, where the result stays null.